Several private members in the sensor device class have names that do not match what they do, which makes the receive and decode path hard to read and easy to misuse. The method that raises data-integrity notifications is named as if it only logs debug output. The field that records which thread is decoding received data is named like a socket number. Its accessor has a name that reads as a warning rather than a description. The radio logging method does not follow the naming style. The names should describe the real behaviour, with no change in behaviour.

The receive handler takes a lock on radio_receive_queue_lock while in command mode. Inside it, it stores Thread.CurrentThread.ManagedThreadId in a field called m_socketNumber and resets that field to 0 once the chunks are decoded. A private property, oddly named m_threadSyncBreakDoNotUse, returns that field. Another property compares it with the current thread's ID to tell whether the caller is on the decoding thread. The comment there notes that managed thread IDs are never 0, so the check is false outside decoding. Nothing about this is a socket, so the field becomes m_decodingThreadId and the accessor becomes DecodingThreadId, which matches its existing doc comment. The comparison and the zero reset stay exactly as they are.

The stall check in the periodic timer calls LogAndroidAdvancedDebugOutputData with IntegrityReason.Stalled. That call signals an integrity event; it does not just write a debug log. I'm renaming it OnDataIntegrityChanged, which follows the usual raise-event naming. The method is defined elsewhere, and the sync-delta code in another file calls it with DropCoarse and Restored. The declaration and every call site have to change together, or the build breaks. The radio logging helper m_logRadioMessages looks like a field, so it becomes LogReceivedData, matching the "Logs communication" summary on it. The local variable in the IsWired getter is named wireless even though it holds an ISemWiredConnection, so it becomes wired.

I'm doing these renames in place rather than adding wrappers or keeping the old names as aliases. All of these members are private, so no external caller depends on them. Keeping both names would preserve the confusion I'm trying to remove. The field declaration lives in another partial file, so it gets renamed there too. The related message-handler renames in the parser and handler files go in at the same time, so the naming is consistent across the class.

There is no change in behaviour, so the main check is that the build succeeds and existing tests still pass. A test worth pinning down: the stall path, run outside firmware transfer mode, still raises the integrity event with reason Stalled. Another: the decoding-thread check is true inside the receive handler's decode loop and false after it finishes.